The app instance that hands out storage clients and SignalR hub addresses has the service host written out by hand in each place, and the partition-key page hard-codes yet another host. None of these follow the per-build addresses the shared settings already define, so a debug build cannot be pointed at a locally running server. I want every storage and hub endpoint to come from that one shared definition. The app instance should also be built from the app id and device name once those are loaded.

Right now `GetStorageFunctions` and `GetPairingStorageFunctions` each build a `StorageFunctions` with a literal base address. `SignalRConnectionClientUrl` and `SignalRMatchClientUrl` return literal hub addresses. The partition-key page builds its own client against a different literal host. `LocalStorage` already has `API_URL`, `SIGNALR_CONNECT_URL` and `SIGNALR_MATCH_URL` under `#if DEBUG`, but nothing reads them here. Switching the debug values to a local server would therefore change nothing at runtime. I will point all of these call sites at the `LocalStorage` constants. That is simpler than adding a config lookup, because the constants are already compile-time and build-specific.

I am also giving `AppInstance` a private constructor that takes `appId` and `appInstanceName`. It sets `LocalStorageDefault`, `GetTranslationDefault` and `SignalRHelperDefault`. This fits the initializer, which loads or creates the stored app id and partition key in the background and then creates the instance. Pages like `PairManagementPage` wait on `GetInstance()` for it. `Rules` loses its `Rules.Instance` default. I still need to check where it is assigned now, so that nothing reads it before it is set. `SignalRHelper` receives `this` from the constructor, so it must not touch members that are not yet set. `AppId` and the name are assigned before it is created.

The debug addresses use plain http. Android and iOS may refuse cleartext traffic unless the platform settings allow it, which probably needs a look. A test should pin down that both storage factories and both hub properties return exactly the `LocalStorage` constants for the current build. It should also check that the constructor leaves `AppId` and `AppInstanceName` set.